When a user chooses to pair a new console during onboarding, the view model still disconnects the current console, and checks whether a console is connected, through the older `bvx` object rather than through the BLE console service. It also calls the Bluetooth-enable request with a parameter name that no longer fits what that request does. Pairing and the empty-pair-key disconnect path should both act on the same console connection that the BLE console service manages. The user should still be told when Bluetooth cannot be turned on.

Today the pair path awaits `bvx.Disconnect(doUpdateLog: true)`, then calls `currentConsoleService.ForgetLastConnectedBleMachine()` and emits on `whenUserWantsPair`. It then calls `RequestEnableBluetooth(pairOrCalibration: true)` and, off Android, scans right away. The pair-result handler checks `bvx?.IsConnectedToConsole` when the pair key is null or whitespace, and calls `Disconnect()` if a console is still connected. So the view model sees the connection through `bvx`. What `bvx` is exactly is unclear from this file, but the BLE console service is the one I want the view model to use for the connection.

The scanning, connecting and supplementary-data services all arrive through the constructor. I am not adding `IBleConsoleService` to that already long parameter list. That list feeds a base constructor, and it would ripple into every subclass and registration. Instead I resolve it with `Mvx.TryResolve` at the start of the constructor, which needs `MvvmCross.Platform`. The disconnect becomes `Disconnect(forgetDevice: false)`, because the following `ForgetLastConnectedBleMachine()` call already does the forgetting. I rename the Bluetooth argument to `notifyIfCannotEnable: true`, which probably matches the current signature of `RequestEnableBluetooth`. That still needs a look in the base class.

`TryResolve` can leave the field null. The pair-result check uses `?.` and falls back to false, so a missing service just skips the disconnect there. The pair path dereferences the field directly, so it relies on the service being registered on every platform. I need to confirm that registration before relying on it. A test should check three things. Starting a pair disconnects through the console service without forgetting the device, then clears the last connected machine, and only then pushes `whenUserWantsPair`. An empty pair key with a connected console triggers `Disconnect()`. The Android path still waits for location services before scanning.